The button that picks the right-hand folder in the sync settings is labelled "Choose Left Folder...", so it reads like a duplicate of the left-folder button. It should say "Choose Right Folder...", the full text should fit on the button, and its right edge should stay where it is now.

In the designer setup, `butChooseRightLocation` is wired to `butChooseRightLocation_Click`, but its Text is "Choose Left Folder...". It is probably a copy-paste leftover from the left-folder button. The fix is to change the Text to "Choose Right Folder...". "Right" is one character longer than "Left", and the button is currently 107 wide at x 625, so the new label may clip or wrap. I will widen it to 115 and move its Location left by the same 8 pixels, to 617. That keeps the right edge at 732 and keeps its alignment with whatever sits in that column.

I am not turning on AutoSize. That would let the button grow rightward and break the layout. The TabIndex and the click handler stay the same. The left-folder button still needs a look to confirm its label and size match. What matters to check is that the right button reads "Choose Right Folder...", is not truncated at the default font, and does not overlap anything to its left at x 617.